In the per-project report, the four subreports for time entries, material, expenses and invoices (B1061_01 to _04) come out without the right data for each project group. They need to be fed per group header, using the report's current filter criteria but narrowed to that group's project and to the report's cutoff date. Otherwise every project section shows wrong or missing rows.

The group header for each project currently does nothing to feed its four subreport controls: mSubReportControlZeitleistungen, mSubReportControlMaterialleistungen, mSubReportControlSpesenleistungen and mSubReportControlRechnungen. I add a format handler, BerichtEreignis_GruppenKopfProjekt_Format. It takes the current record as BerichtsDaten and returns early if that cast fails. It copies mDecorator.Filterkriterien into a new Filterkriterien so the report-wide criteria stay untouched, then creates each subreport via mDecorator.ErzeugeUnterbericht and passes it the copy. The null-conditional call covers a subreport that cannot be created.

The subreports probably read the project and the date under different names. So I overwrite all of them. Projekt, Projektstammdaten_Id and ProjektId each get lDaten.ProjektID. Stichtag and InklusivBis each get BerichtsDaten.Stichtag, which is used statically here. For each name I call Entferne before FügeHinzu, so no stale or duplicate entry survives. I still need to check that the report layout wires this method to the project group header's Format event. A test should confirm that each project section lists only its own project's rows up to the cutoff date, and that the outer filter criteria stay unchanged after rendering.